The Sorten repository class is misnamed SQLiteIPCLSortenRepository. It has a stray "I" that breaks the SQLitePCL…Repository pattern used by the Parzellen, Kulturarten, Mitarbeiter and Maschinen repositories. The name is confusing, reads like an interface, and is easy to mistype. It should follow the same naming as its siblings everywhere it is referenced.

The Sorten repository is declared as SQLiteIPCLSortenRepository. It derives from SQLitePCLRepositoryBase and implements IRepository<IBaseEntity> and ISortenRepository. All its siblings are named SQLitePCL plus a noun plus Repository, so the extra "I" looks like a typo that stuck. I rename the class to SQLitePCLSortenRepository and update every construction site. In this test file, that is the setup step that saves the "Korona" and "Elsanta" Sorten after the Parzelle and before the other master data. I also update the Data test helpers MasterData and DeviceData, and the _ilksRepository field in MibelioIsPlantingPresenter.

The class is internal, so the rename probably affects only this assembly and the tests that can see it. I am not adding an alias or a forwarding subclass, because that would keep the bad name alive. The file holding the class moves to match the new name. I still need to search for any other reference, such as reflection, registrations or documentation strings, that might hold the old name. Behaviour does not change, so the existing tests that seed Sorten through this repository are enough. They must compile and pass, and that shows every reference was updated.